The MaShangFangXin sync settings code holds the value read from the sync-time control in a variable named only `num`. That hides what the number means. Sibling panels such as the JingDong settings are being tidied the same way. I want the name to say it is the sync interval, with no change in behaviour.

Right now the handler reads `num_sync_time.Value`, converts it with Convert.ToInt32 into a local called `num`, and passes it as the first argument to MaShangFangXinHelper's SaveSetting. The branch parameters `p`, the supplier parameters and `error` go in the same call, so that one call decides whether the whole sync succeeds. The name `num` says nothing about what the value is. The comment just above the call already calls it "the interval". I am renaming it `syncInterval`, the same kind of cleanup as `num` becoming `syncMinutes` in the JingDong panel.

It is a pure local rename. I am not changing its type, the conversion, or the argument order, and I keep the odd double space after `int` as it is. Because the variable is local, nothing else in the file depends on its name, so no other code needs touching. There are no new edge cases, and the existing save paths are still all a test needs to cover. A sync with a given control value should still reach SaveSetting with that same integer. On success it should still show "同步成功" and close the form with DialogResult.OK.